The GameTool test says both GetTime and OnFromJson answer a script's call, but only GetTime goes through the session. OnFromJson is called directly from C#, so the script binding path for a generic call such as OnFromJson<HTTPBack_Info<UserInfo>> is never checked. The expected time for GetTime is also built with the obsolete TimeZone.CurrentTimeZone API. The test should check both calls as a script makes them.

The test builds the expected GetTime result by taking midnight 1 January 1970 with an unspecified kind, converting it through TimeZone.CurrentTimeZone.ToLocalTime, and then adding 1.5 seconds. That works, but it leans on a deprecated API and on how that API treats an unspecified kind. A cleaner way is to build the instant directly as a UTC DateTime at 00:00:01.500 and call ToLocalTime on it. That states plainly what "1500" milliseconds since the epoch means. The formatted string and the "(via binding)" suffix stay the same. The second half deserializes JSON by calling GameTool.OnFromJson directly, so it never tests whether the session can resolve a nested generic type argument in a call.

I'll run "call - GameTool OnFromJson<HTTPBack_Info<UserInfo>>" through s.Run with the JSON passed as an escaped string argument, and assert on the echoed result. The exact field order and extra members in the serialized reply are probably not worth pinning. So I'll check that it starts with "=> " followed by code -101, message "expired" and the opening of data, and that it contains the nick_name "小明" and vip_expire_time 5, each followed by a comma. The escaping has to survive both the C# literal and the session's own argument parsing.